The level-select button script is hard to read in a couple of places. A cryptic local name holds the split button name, and a throwaway variable sits in front of the JSON parse. Tidy these so the code reads clearly, without changing how levels load or behave.

In Start, the button's GameObject name is split on '-' into an array called ssl, and the third piece is parsed as now_lv. The name ssl says nothing about what the array holds. Renaming it to nameParts makes it clear that the level number comes from the button's name. Later, the script loads the "Data/convertcsv" TextAsset and copies ta.text into a local str that is used only once, to feed LitJson.JsonMapper.ToObject. Passing ta.text straight in removes a variable without changing behaviour.

This is purely cosmetic, so I'm not touching the surrounding logic. Index 2 of the split and the null-prone `as TextAsset` cast both stay as they are. Nothing outside this method references these locals, so no other code needs updating. A quick check that a button named in the expected dash-separated form still yields the same now_lv, and that the level data still populates obj["background"], is enough to confirm nothing changed.